When a data-received handler on the USB printer interface tries to close the port, the close probably waits on or refuses because a read still counts as in progress. The port should count as no longer busy once a reply is complete, so handlers can close it. The busy state should also clear on every exit from the read, errors included.

The read routine sets _WaitBusy while it works. It clears the flag only after its cleanup block, where UsbBuffer and bDataReceived are released and GC.Collect runs. DoDataReceived fires from inside the loop in two places: when bytes up to the separator have been read, and when the expected count has arrived. In both places the flag is still true. A handler that closes the port probably blocks on it or gets turned away. If the cleanup block is a finally, an exception also skips the final reset and leaves the flag stuck.

I will clear _WaitBusy just before each DoDataReceived call, and again inside the cleanup block so every exit path resets it. I will not move the event out of the loop, because the timeout handling after it has to stay. The flag is probably read from another thread, such as the pool thread that the timer starts or a caller's thread. I will mark it volatile so those threads see the change. A test should close the port from inside the handler for both completion paths without hanging. It should also check that the flag is false after a read that throws.